The self-update tests are not isolated. Staging an installer and writing update logs go under the application's data paths, so running these tests can touch the real per-user folders. They can also race with other test classes that redirect those paths to a temporary folder. Separately, the signed releases these tests build carry no products, which is not a realistic manifest and probably no longer passes verification. The self-update tests should run isolated from the user's data, should not race other suites, and should use manifests shaped like a real release.

Today SelfUpdateTests is a plain class with no collection attribute. xUnit is free to run it in parallel with other classes, and it uses whatever AppPaths currently points at. The staging path (TryStageAsync via the Staging helper) and the update logging both write under AppPaths. The API session fixture is what moves AppPaths into a temp folder. So these tests either write into the real location, or they run while another collection is swapping the root underneath them. Either way the result depends on ordering.

The simplest fix is to put the class in ApiSessionCollection using its Name constant. That way it shares the fixture that redirects AppPaths and is serialized with the other tests that depend on that redirection. I could give these tests their own temp-root mechanism instead. But that would duplicate what the session already does, and it would still race with the session's global swap because AppPaths is shared state. I'll add a short doc comment so the reason for the attribute is obvious later.

The second problem is the SignedRelease objects. Every test builds a bare `new SignedRelease(keys)` and then adds only Extra entries: an installer, a bootstrapper, and minBootstrapperVersion. A manifest with no products is probably rejected now, or at least isn't representative of what gets published. I'll add a small static Release(TestKeys) helper that creates the release and calls AddProduct("alpha", "Alpha", "1.0.0", ...) with a tiny package payload. Every call site that currently constructs SignedRelease directly will switch to the helper: the staging success case, the wrong-sidecar-signer case, the one that verifies the manifest through SignedManifestVerifier.Verify, and the two bootstrapper cases. Tests that add Extra entries keep doing so on the returned release. The one that passes serve: false for the installer artifact still needs its bytes served only where it already expects that. The product package, though, will be served, which should be harmless.

What the tests should pin down is unchanged in substance. Staging succeeds and reports the installer sha. A sidecar signed by otherKeys is refused. Applying a staged image replaces the canonical file. Bootstrapper version gating works both for a 1.3.0 bootstrapper meeting a 1.3.0 minimum and for an older 1.2.9 build. They should now also run with AppPaths under the session's temp folder. I'll still need to check that ApiSessionCollection's fixture doesn't expect anything from member classes, for example a constructor parameter.